On Mono the profile features go wrong because profile names come back from the registry in a different case from the one the program uses. ".Default" is listed as ".default", so selecting a profile by name can silently fail: the default profile, a newly created or copied profile, or the profile from the auto-apply reset.

The default marker, the tray-menu check mark and the "is this the default?" test on delete misbehave in the same way. After deleting the default profile, the message names the deleted profile instead of the one actually loaded.

When a profile is switched with the keyboard, the unsaved-changes question can name the wrong profile. Restarting the driver can also throw when status text is selected.

All of these should work on Mono as they do on Windows.

Today the code selects profiles with `comboProfile.SelectedItem = name` and compares names with `==`. The combo is filled from registry key names. Under Mono those come back lowercased, so `SelectedItem = ".Default"` or `SelectedItem = "Racing"` finds no item and leaves the selection where it was. The new-profile path then misreads a missing selection as the key never having been created. Likewise, `profileName == oldDefault` in the delete path and the `menuProfiles` check-mark loop fail on case alone.

I'll select by `comboProfile.FindStringExact(name)` and assign `SelectedIndex`. That match ignores case, just as the registry does, and returns -1 when nothing matches. A -1 clears the selection, which keeps the existing "no selection means the key did not appear" check meaningful. I prefer this to normalising names to lower case everywhere. Lowercasing would change what users see on Windows, and the combo items are already the true key names. For plain comparisons I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase`.

The other fixes here are small. The delete message currently reports `oldDefault`. When the deleted profile was itself the default, that name is now gone and the message is wrong. After `profileLoad()` runs I'll read `profileGetDefault()` again so the message names what was really loaded. In `profileLoad`, I'll set `lastProfile = profileName` once loading succeeds. The unsaved-changes question reads `lastProfile`, and a keyboard switch probably never passes through whatever other code updates it, so the question ends up naming a stale profile. For the driver restart, Mono's TextBox throws when text selected by keyboard is replaced. Clearing `SelectionLength` before appending avoids that.

Other places need the same treatment:
- the combo's owner-draw default-icon test,
- the copy path,
- the auto-apply `.Default` reset,
- the start-up profile argument, which should apply only a profile the list actually holds.

Tests should pin down several behaviours:
- Creating "Racing" selects "racing".
- Copying selects the new profile.
- The auto-apply reset selects ".default" with no message box.
- Deleting the default reports the new default.
- A keyboard switch after an edit asks about the edited profile, and Yes saves into it, not into the profile being switched to.